Reservation handling in the channel manager has several reliability problems. Timestamps sent back in responses and error XML are built without zero-padding, so 9:05:03 comes out as "T9:5:3" rather than "T09:05:03", and partners reject or misread them. Two reservations processed at the same moment can both read the same next transaction serial number and collide. When something throws partway through a save, the open transaction and connection are left dangling. The error path can also crash while building the guest name if no guest data was supplied. All of these should behave correctly.

Right now the code builds the ISO-style time strings by concatenating the integer Hour, Minute and Second properties directly. That applies both to col_time_format, used when the unique id is empty, and to crTimeSpan, built from the global time returned by fnGetGlobalTime. Single-digit values therefore come out unpadded, giving strings like "2024-01-05T9:5:3". The fix is to format each component with "00". I considered a single fromdatetime.ToString("yyyy-MM-ddTHH:mm:ss"), which would be cleaner. Keeping the existing concatenation shape and only padding the parts is the smaller change and leaves the date portion exactly as it is. The col_time_format branch also reads DateTime.Now several times. That can straddle a second boundary, but it did so before as well, so I am leaving it alone.

The serial number comes from SELECT ISNULL(MAX(TRN_SNO)+1,1) on FO_TRN_TYPE with NOLOCK. NOLOCK means two concurrent reservations can read the same max and compute the same TRN_SNO. Because this runs inside the command's transaction, switching the hint to UPDLOCK, HOLDLOCK makes the read take and hold a range lock until commit, so the second caller waits. A sequence or identity column would be a bigger schema change. One thing I still need to confirm is that objcmd actually has a transaction attached at this point. Otherwise the lock is released right after the statement and buys little.

In the outer catch, nothing currently rolls back or closes anything. I'll attempt a rollback when objcmd.Transaction is non-null and still has a Connection, since a completed or zombied transaction reports a null connection. After that I'll close the connection if it isn't closed. All of this sits inside its own swallowing try/catch, so a cleanup failure never hides the original exception that drives the error response. ConnectionState needs System.Data to be imported, which probably is already the case for this file but still needs a check. The same catch then dereferences crResGuest[0] unconditionally. If the guest array is null or empty, that throws inside the handler and the caller gets no error XML at all, so I'll guard it and leave strpath empty in that case. The empty-unique-id branch earlier has the same unguarded access, and I should look at whether it deserves the same guard.

Tests should pin down several behaviours. A time with single-digit hour, minute and second must produce two-digit fields. A forced failure mid-save must leave no committed partial rows and a closed connection. A failure with an empty guest array must still return the crError XML. If feasible, two concurrent inserts should yield distinct TRN_SNO values.